The data extension takes the subscription owner's UserName, Email, Roles and IsApproved from any report request's query string. A request that merely carries those values is treated as that user. Only the user the e-mail delivery extension runs the report for should count.

Right now, in three places, including GetConnectionOptions, the extension fills UserName, Email, Roles and IsApproved from HttpContext.Current.Request.QueryString. It then checks whether IsApproved is "1". So any caller who puts those names into a report URL gets those roles, or CustomData, in the connection options. The delivery extension already has the owner in hand, and the logical call context flows from it into the data extension. I will read the four values with CallContext.LogicalGetData instead and keep the HttpContext guard as it is. The request's own query string then never supplies the owner.

The test harness has to change with it. Options must place the owner in the call context the way delivery does. A new fromDelivery parameter turns that off, and the harness frees the slots afterwards so later tests do not see leftover data. The SSAS command helper and the example program need the same setup. The test should pin down that bob's query still yields Marketing and CustomData when it comes from delivery. The same query without it must give SecurityException, both for SQL and with SSAS roles.